The steel member report classes still pass their format selector as Core.DataType with the old upper-case members such as RATIO. The shared data-type enum now lives in General.Core with PascalCase names, so these call sites need moving over. That keeps the reports building and formatting through one common type across the design codes.

In the NBR tension report, Report() writes a main line and two checks, Ntrd and NtrdRupture, at the governing combination index. Each call passes Core.DataType.RATIO as the format argument. The data-type enumeration has moved to General.Core and its members are now PascalCase, and the sibling report classes are getting the same treatment. I import General.Core and pass DataType.Ratio instead. I am not introducing an alias or a compatibility shim. The other reports in this sweep map old names to new ones, for example AREA_ONE to SectionArea and COUNT_ONE to Unitless, so a one-to-one alias would not cover the renames.

Behaviour has to stay exactly as it is. The same values print at the same criticalComboIndex, and I leave the reuse of that one index for both capacities untouched. I still need to check that no other `Core` namespace in scope makes `DataType` ambiguous once the using is added. A test should confirm that the tension report output is unchanged, with the title and both checks still formatted as ratios.